When several conference receivers answer a device search at the same moment, the list of found devices can show one receiver's MAC address alongside another receiver's IP address. Repeated searches should always keep each receiver's own address pair together so devices can be identified and operated reliably.

Right now every search and operate path sends a packet, sleeps briefly, and then calls device_UDP_Client.BeginReceive with device_EndReceive and the shared device_Receive_UdpState. Because each send adds another pending receive, several reads end up outstanding on the same UdpClient. Those reads share its buffer, so replies that arrive together overwrite one another. The callback can then pair one sender's endpoint with another sender's payload, and a device in device_All_exist_List ends up with the wrong MAC. I don't want to add locking around the sends or a separate client per request. The cleaner fix is to start a single receive at startup, right after device_Receive_UdpState is created, and drop the per-send BeginReceive calls. The callback probably already re-arms itself, but I need to confirm that, or receiving stops after the first reply. The device_recive_counter reset and the sleeps that follow each send stay as they are.

The test should click device_search_button many times against simulated receivers. After each click it should check that every found entry after index 0 has the MAC of the receiver whose IP it carries.